The report header enum is being renamed across the reports project, and this header-to-SQL column map still uses an old member name. Update it so every header resolves, and give the device "deactivated" column a SQL source so reports can show and filter it.

This dictionary maps ReportHeadersEnum members to the SQL expressions a report selects. Other report files are switching to new member names, such as EmployeeDeactivated, TotalQuantity, ProfileName and GroupName. The entry for it.ToolId is still keyed by ToolStatusIssuedId, so it has to move to the member that now stands for that column, which is Group. Why that name was picked is unclear, but it is the target key. The device deactivated header also has no entry yet. Without one, a lookup for that header probably fails, so it maps to stl.Deactivated.

This is a collection initializer, so a duplicate key throws when the dictionary is built. I still need to check that Group and DeviceDeactivated are not already keys elsewhere in it. I also need to confirm that every query using this map joins the stl alias. A test should build the dictionary without error and check that both keys return the expected expressions.